Logging in breaks when the server returns an empty leisure ("yule") resource list. The local resource check still tries to read the first entry, fails, and never gets as far as saving the list locally. It should skip the per-item check when there is nothing to check and carry on as usual. While in this area, two smaller fixes are wanted. The update base address should use https instead of plain http. The downloaded installer file should be closed reliably even if writing it fails, so a retry isn't blocked by a stale file handle.

The check runs in `_uptRes_yule`. It reads `_model.resList[_dataIndex]` unconditionally. Then it validates the entry's music and three config files against the comma-separated `FILE_SIZE` string, and deletes all four when a size differs. After that it yields for 0.05 seconds and increments `_dataIndex`. When the resource list comes back empty, `_dataCount` is zero and there is no element at index 0. The indexer throws, and because the first read sits outside the try/catch, the coroutine dies there. Whatever follows the increment, which is probably the step that moves on or writes the list locally, never runs. That fits the symptom: an empty list stops the flow instead of just being written out.

I plan to put the whole per-item check inside a guard on `_dataIndex < _dataCount`, and leave the yield and `_dataIndex++` outside it. The natural alternative is to test the list's emptiness in the caller and skip starting the coroutine. I prefer the guard because the rest of this method already knows how to advance and finish, so an empty list takes the same path as a non-empty one. The only difference is that the check is skipped. I'll note the intent in a short comment. The body of the check is unchanged apart from indentation. The exception handling stays as it is, with a log followed by a rethrow.

The guard compares against `_dataCount`, not `resList.Count`, so it only holds if the two agree. `_dataCount` is probably set from the list's count when the data is loaded, but I still need to check where it is assigned. Other callers that start this coroutine also need a look, to see whether any of them assume the list is non-empty. The case where `_dataIndex` is already past the end in a non-empty list is covered by the same condition.

The installer download in the update path writes the bytes with a bare `FileStream` and then calls `Close`. If `Write` throws, for example on a full disk, the handle stays open. A later attempt to create the same file in `persistentDataPath` can then fail. I'll wrap the stream in a `using` block so it is disposed on every path, and only call `_install` after the block has closed the file. The order of write, close and install does not change.

The `_uptURL` field moves from http to https. The path stays the same; only the scheme changes. The server behind it has to answer over https. That is outside this file and needs confirming before release. In the same area, the path helper in `pTool` for Android and iOS currently turns forward slashes into backslashes. It should instead normalise backslashes to forward slashes. The Windows player should get the same `file:///` prefix as the editor. The mp3-to-wav conversion should close its input file even when it fails, and should delete a half-written wav so the next run converts again.

A test should log in with an empty leisure resource list and confirm that the flow runs to the end without an exception, with the empty list handled like any other. A second case should keep a non-empty list with a mismatched `FILE_SIZE`, and check that the four files are still deleted and that the index still advances. For the download, it is enough to confirm the installer file is fully written and released before install is triggered.